The certificate-opening routine builds its status messages in a local variable called `financedMessage`. That name has nothing to do with certificates or with finance, so anyone reading the success, warning and failure branches has to stop and work out what it holds. The variable should be renamed to something that says it carries the result of trying to open the certificate. What users see must not change: the text, the message types sent to `STDout.WriteMessage` and `outputMessage`, and the special "[name] - message" format for exceptions that already start with the signature-failure prefix should all stay as they are.

Right now the block that checks whether the signed document contains a `Signature` element declares `financedMessage` three separate times, once in each branch. On success it formats "o certificado {0} foi aberto com sucesso" and sends it as an InternalEvent and as Info. If no signature is found, it formats the "não foi possível determinar…" text, logs it as an InternalEvent and reports it as a Warning. In the catch it builds "Falha na abertura do certificado {0}: {1}". When the exception message starts with "falha na assinatura do documento:", it overwrites that with "[{0}] - {1}". It then logs as Critical and reports as a Warning. The name `financedMessage` is unclear and fits none of these uses, and it gets in the way of understanding the code.

I'm renaming it to `resultMessage` in all three scopes, because in every branch it holds the outcome of opening the certificate. I'm keeping three separate locals rather than hoisting one shared variable above the try. The scopes already keep the branches apart, and hoisting would change structure in a change that should only rename. Each declaration is local to its block, so nothing outside this method refers to the name and no other file needs to change for it. The same cleanup is happening elsewhere in the app, for example `sErrorMessage` becomes `confirmationMessage` and `sert` becomes `packageServices`, but those are separate edits.

Behaviour must stay exactly the same. The format strings, the case-sensitive `StartsWith` check, and the pairing of message types must not change. A test would need to cover three cases. First, a signed document gives the success text at Info. Second, a document with no signature gives the warning text. Third, an exception whose message starts with the signature-failure prefix produces the "[certName] - …" form rather than the wrapped form, while other exceptions get wrapped.